On Android, the share button's intent is typed image/jpeg but carries only text, so the screenshot the player just took never reaches the target app. Sharing should attach that screenshot image alongside the share message, so recipients actually see the picture.

Right now the Android branch builds an ACTION_SEND intent, puts "Download Angry Bull Arena Attack \n" plus messageToShare into EXTRA_TEXT, and sets the type to image/jpeg. It never attaches a stream, so the image type is misleading and the screenshot is lost. A uriClass for android.net.Uri is already created but never used, which points to the missing piece. I'll parse "file://" + destination into a Uri object. Destination is probably the screenshot path built earlier in the method. I'll then put that object into the intent under EXTRA_STREAM, before the text extra. I'm also dropping the hard-coded "Download…" prefix so EXTRA_TEXT is just messageToShare.

The chooser title and the startActivity call stay as they are. The tests should pin down three things. Uri.parse must receive the file:// path under Application.persistentDataPath for screenshot.png. putExtra must be called with EXTRA_STREAM and the parsed Uri. startActivity on the chooser must still be the last logged call.